When the per-line tax cache is not loaded, the tax lookup for a product line reads through a separate cloned connection. It therefore misses tax-link rows that the caller has just changed inside an open transaction. The lookup should see the caller's uncommitted changes so results stay consistent within that transaction.

Today, if ItemClasificacionArbolRuntime.ImpuestosPorLinea is populated, the lookup reads links from that dictionary. Otherwise it opens dpCx = Cx.Clone(context) and queries Merlin_ConceptosFacturacion_ImpuestosxLinea by NumIdLineaProducto on that clone. The clone probably does not share the caller's transaction. So rows the caller has inserted or changed but not yet committed are not visible, and the lookup can return stale links or null. I want to query through the passed-in context directly, so the read joins whatever transaction that context carries.

The runtime rebuild in CreateChangedRuntimeAsync has the same problem. It also reads links and impuestos through a clone, and with WithNoLock. It needs the same switch to context, and WithNoLock should go, since we are reading inside the caller's transaction now. A test should open a transaction, insert a link for a line, leave the runtime dictionary null, and check that the lookup returns the new link before commit.